Callers of TELVARIX_DIVERSOS.FormataCampo must always pass a Tamanho string, even for formats that never use a length. Callers elsewhere in the project should be able to call it with just the field and the format and get the same result as before.

FormataCampo takes Campo, Tipo as FormatarEM, Tamanho as String and an optional TZD that defaults to eTZD.TZD_Brasilia. The summary says Tamanho is a string used as a length in Mid. Tipo is compared to "1", "2" and "3" as strings and to the enum for the other cases, and any other Tipo returns "". Because Tamanho is required, every call site has to pass something even when the chosen Tipo never reads it. Calls elsewhere in the project probably omit it, so they fail to compile against the current signature.

I'll make Tamanho Optional with a default of "". That keeps existing positional calls and the TZD parameter working, and it avoids adding an overload that would just duplicate the signature. An empty default is harmless for branches that ignore Tamanho. I still need to check the Mid branches, though, because converting "" to an integer length would throw. Tests should pin that a call without Tamanho gives the same output as passing "" for the non-Mid formats.